When a distance property is shown with its criteria as "value;criteria" (for example "2.5;Level == 1") and a user edits that text, both parts should be saved. Reading the property back should give the same "value;criteria" string, so editing the distance does not drop or corrupt the criteria.

The distance struct converter handles a struct with a double Value and a string Criteria, displayed as a combined "value;criteria" string. In the round trip I care about, a value set through ConvertFromString with "2.5;Level == 1" should come back from ConvertToString as exactly "2.5;Level == 1". My guess is that the parse path treats the whole text as a distance, or keeps only the number and loses the criteria. I still need to check the converter's parse and format paths. The fix probably belongs where the converter splits the input: the part before the separator goes to Value and the rest to Criteria, instead of hard-coding member order in several places.

Edge cases: criteria that contain spaces or operators like "==", input with no separator, where only the distance should change, and how the descriptor built from an enumerable of values is passed in. The test builds a Dimension class with an Offset struct, converts from the combined string through an ECEnumerablePropertyDescriptor, then checks ConvertToString with a null descriptor. It pins the exact string so the formatting is fixed as well.